The socket tests cover packets arriving and being parsed, but not the server closing the link. We need coverage showing that a packet sent just before the close is still queued, and that the session ends cleanly with the waiting flag cleared.

The existing tests in this class drive GSocket through a loopback server, pump until a condition holds, and then check the command ring through Cmds.CmdHead and CmdTail. Nothing checks what happens when the peer shuts down. That path matters because a final answer can arrive in the same read as the close. If disconnect handling resets the queue or drops the buffer first, the client loses that answer, or it stays stuck with ProtocalFlag set and keeps waiting for a reply.

I'll add one test. It sets ProtocalFlag, sends a single well-formed packet that starts with TPacket.HEADER, shuts down both directions, closes the server, and pumps until FSocket is null. It then asserts three things: FSocket is null, ProtocalFlag is false, and exactly one command sits in the ring. I compute the count as tail minus head plus Cmds.Cmds.Length, modulo Cmds.Cmds.Length, so the result holds even if the indices wrap. Whether the real disconnect path already meets all three conditions still needs a look.